Tasks that count block ignitions or fire ticks don't complete when the counter reaches zero. They wait for one extra ignition or tick before finishing. Players see the status show zero remaining while the task stays open. A task should finish on the event that brings its count to zero.

Right now Event_IgniteBlocks and Event_FireTicks use an if/else-if. When the count is above zero, the handler decrements and calls UpdateStatus. Only when the count is already zero or below does the else branch call Finish. So the event that takes the count from 1 to 0 updates the status and stops there, and Finish waits for the next event. The comments describe this deliberately, but that is exactly the off-by-one. The simplest fix is to split the else-if into two independent checks. Then, after decrementing, the same call sees IgnitionsAmount <= 0 (or FireTicksAmount <= 0) and calls Finish right away. The existing comments need rewording to match.

The independent check still fires on later events once the count is zero. I should check whether Finish is safe to call again, or whether the handler is disabled or removed after finishing. A task that starts with a count of zero will now finish on its first event, just as before. A test should confirm that with a count of N, Finish runs on exactly the Nth event and not before.